Each inventory page fills only its top grid, and the bottom grid always stays empty. Every page should show two panels' worth of items, top grid first and then bottom grid, and paging should advance by that full amount. Today half the display is wasted and users must page through twice as many pages.

Right now the loop in the inventory tab starts at pageStart, which is (page - 1) times MAX_DISPLAYABLE_PER_PANEL. It stops at the smaller of pageStart + MAX_DISPLAYABLE_PER_PANEL and _totalCount. So each page takes in at most one panel's worth of entries from _displayable. The body puts items in the top grid first and only moves to the bottom grid after that, so the bottom grid branch never runs. The fix is to double the span on both ends. pageStart becomes (page - 1) times 2 times MAX_DISPLAYABLE_PER_PANEL, and the upper bound becomes pageStart + 2 times MAX_DISPLAYABLE_PER_PANEL, still clamped by _totalCount.

If I widen only the loop bound, consecutive pages would overlap, because the start would still step by one panel. Both values have to change together. SetPage probably works out the page count from MAX_DISPLAYABLE_PER_PANEL as well, so it still needs a look to confirm it divides by two panels. Otherwise the last pages would be blank. A test should check a page boundary: with more items than two panels hold, page 2 should start at index 2 times MAX_DISPLAYABLE_PER_PANEL. A partial final page should also fill the bottom grid correctly.